When an EDI file is loaded into the document model, a composite element sent with only one component, such as SV107 "1", is lost. The segment then lacks a value that was in the file. Single-component composites should load the same way as multi-component ones, so that reading and re-writing a file keeps all its data.

Right now each lightweight segment is passed straight to docSegment.Load. The loader flags an element as Composite only when it contains a component separator. So a composite that arrives with just one component, for example SV107 "1", shows up as a plain value. The segment classes' Load skips plain values at composite positions, which means the value is silently dropped. I could teach the loader to know which positions are composites, but it has no segment definitions. I could also change every segment's Load, but that touches far too much. The smallest fix is at this call site: I give Load a copy of the segment in which every non-composite element that holds data is wrapped as a composite whose first component is its own value.

The copy keeps DataValue, ElementNumber and RepeatingElementsValues. That way, positions that really are simple elements should still read DataValue as before. Empty elements and real composites pass through unchanged, and the original lightweight segment is not modified. A test should load an SV1 with a single-component SV107 and check that the value is there. It should also check that ordinary simple elements still load the same.